The iOS UI screens reach their data handlers through a general base-typed field, so every handler-specific call needs a manual cast, such as to ScanOnOffHandler or PodHandler. These casts are noisy and only fail at runtime if the wrong handler is wired in. Each screen should instead hold its handler as its concrete type, so calls compile directly and mismatches are caught at build time.

In this screen, onCbMissingPiecesReleased and onCbLastNScannedReleased cast dataHandler to ScanOnOffHandler before calling updateMissingPiecePrompt and updateLastN. The POD screen does the same with PodHandler for getWeightNumPiecesIndex, and it casts e.image to UIImage in onPhotoCapturedEvent. The cause is that dataHandler, and probably the photo event argument, are declared with types that are too general. I plan to make dataHandler strongly typed per screen, probably through a generic base controller or a typed field. Then these call sites simply drop the cast. I prefer this to sprinkling more casts or adding pass-through virtual methods on the base handler, because those methods would leak screen-specific behaviour into shared code.

The declarations that actually change live in other files. This includes wherever dataHandler is declared and assigned, and probably PhotoCapturedEventArgs.image becoming a UIImage. Other controllers that still use casts need the same pass. Behaviour should stay identical. A useful check is that each screen still builds, and that choosing an item in either choice box still reaches the right handler method with the same index or button.